When a day is marked completed through the time and expense service, the save goes through for any day record the client names, whoever it belongs to. A user should only be able to complete their own days, or those of employees the time and material menu lets them pick.

Today the update looks up the TimeRegDayApprove by RecordId. If it exists, it stamps CompletedResourceId with CurrentUser.UserID and copies the completed date and flag, and nothing asks whose day it is. I want the rule to match what the time and material menu's selector already offers, so users keep every day they can reach in the UI. The menu's GetEmployees and GetResources probably offer employees whose TimeRegApproveManagerResId or ManagerResId is the user, and active static resources (RessTypeID of Menu.ResourceType.StaticResource). A role check alone would be too coarse. I check the EmpId of the stored row, not the one the client sends. The user's own day passes without a query, and the other cases go through one UNION query run by ExecuteQuery. Any other day raises UnauthorizedAccessException before anything is written. A missing record still falls through as before.

The conversation center's UpdateTimeRegDayApprove needs its own, narrower check: it lists only the user's own days, so it should save only those. A test should sign in as employee 57. Completing a day owned by managed employee 9 should save. Completing a day owned by unmanaged employee 12 should throw. Exactly one UPDATE should be sent, and it should be for the first day.